The text file log appender has three faults. It under-counts file size for multi-byte text and newlines, so rollover by size comes late. It can record a log date that differs from the file it opened near midnight. Its finalizer can throw on the finalizer thread. All three should be fixed.

Today, after each write, the appender adds formattedString.Length to logSize_. That counts characters, not bytes. It also leaves out the newline the writer appends. Any size-based limit therefore lags the real file length, and the lag is worse for non-ASCII text. I will count with fileStream_.Encoding.GetByteCount on the string plus fileStream_.NewLine, which gives the bytes actually written. When the file is opened, currentLogDate_ is set by reading RealTimeClock.Now again. If that read falls just after midnight, the stored date no longer matches the file name built from newLogDate. Reusing newLogDate keeps the two in step.

The finalizer calls CloseCurrentFile unguarded. By that point the writer's underlying stream may already have been finalized, and an exception there is fatal on the finalizer thread. I will wrap the call in a catch-all, since nothing useful can be done at that point. A test should write a line containing multi-byte characters and check that the tracked size equals the real file length.